The copy-block inserter ("Chèn bản sao") and the other Word-building routines in WordOps are hard to read. Locals have cryptic one- or two-letter names such as w, th, ct, a, b, pays, dvt, s and t. The copy-block lambda is also wrapped in an explicit (Func<int>) cast that no sibling routine needs. I want these routines cleaned up so they read consistently across the add-in. The output placed in the document must stay exactly the same, so later fixes to layout, rules and signatures are easier to review.

InsertCopyBlock selects the last character and takes an empty paragraph there. It measures the content width into w, builds a full-width rule line named th with 12 points of space before, appends it, then lays out a two-column table ct split 45/55 of the width. It fills the left and right cells and puts the signature in an empty paragraph after the table. All of this runs inside Batch with a lambda cast to Func<int>. The appendix inserter already passes its lambda to Batch without a cast, so the cast here is probably just noise. Dropping it should still compile because the lambda returns 0. I still need to check that Batch has no overload where the bare lambda would be ambiguous.

The problem is readability rather than behaviour. I'll rename w to width, th to rule and ct to table, matching names the header builder will use. The same sweep covers the other files: a becomes at in the appendix inserter, and pays and dvt become heading and agency. In the header code b becomes agency, t becomes table and s becomes summaryText. The existing comments that mention the old names, like "what a covers", need updating along with them. In the appendix, DateTime.Now.Year.ToString() inside concatenation can lose the ToString, since string concatenation formats it anyway. LayoutTable can take dynamic parameters directly instead of casting doc inside. I'm choosing renames over pulling these into shared helpers because the goal is the same output, and restructuring would risk changing layout.

Nothing about widths, spacing, fallbacks ("...", "TÊN PHỤ LỤC") or the 45/55 split should change. A test should insert a copy block, appendix and header on a known page width and compare paragraph text, rule widths and table column widths against the current output.